Fish behaviour has four problems. After one Survival game, fish in every later game of another mode keep Survival's slower speed. A fish looking for a school can join or start several schools in one search and can push a school past its size limit. A fish with a Sail gets its turn overwritten by the general rotation code. A wiggle's direction flips are decided by a sine test that gives the same answer on every step, so a one-second wiggle never flips. Speed should follow the current mode, schools should respect their limit, Sail turning should take effect, and wiggles should flip back and forth.

Start sets the static GlobalFishSpeed to 0.003 only when the Gameplay singleton reports Survival. Nothing ever sets it back, and every fish writes this static, so after one Survival start, fish in Deathmatch or any other mode keep 0.003. I want every Start to write the value for the current mode: 0.003 in Survival and 0.0043 otherwise. A test should play Survival, restart into Deathmatch and compare forward swimming speed over a second. The ratio should sit near 0.0043 / 0.003, and the test should also check that no engine errors occurred.

The schooling search walks Branch.ObjectsVisible. For a fish of the exact same runtime type, it calls LivingEntityGroup.CreateGroup when the other fish has no group and AddLivingEntity when it has one. The loop never stops, so a fish that has just joined a group keeps going and can create or join more groups in the same pass. It also joins a group of any size. I will make the loop condition stop as soon as this fish's Group is set. I will guard the join so it only happens while item.Group.LivingEntityes.Count is below LivingEntityGroup.MAX. A full group is then just skipped and the search goes on to the next visible fish. I prefer the check in the loop condition over a break inside both branches because it covers both paths at once. The exact-type comparison stays, so subclasses still never school together.

In the rotation code, the Sail branches call rigidbody.MoveRotation. Right after them, a separate if/else also always calls MoveRotation, and within one physics step the last call wins, so the Sail rotation is silently discarded. Making that block an else of the Sail branch means the general RotateTowards or Lerp turn runs only when no Sail is rotating the fish on move. The Killing, Resting and external-control cases keep their RotateTowards path. I should check that the Sail condition really covers every case where a Sail rotates; otherwise some fish would end up with no rotation call at all.

The wiggle loop lowers remainingTime and currentInterval each fixed step. The flip test, though, takes the sine of the constant time argument, so it is either always true or always false for a whole wiggle. For a one-second wiggle, Sin(time * 6.28) is close to zero, so the test never passes largeInterval and _way never flips. Using remainingTime instead makes the sine move through the wiggle and hold the flip back only near each half second. currentInterval still gates how often a flip can happen. I expect the flips are probably what makes a Hold fish hurt its prey.

So a second test should spawn a Shark with Hold and let it bite a prey. It then calls Wiggle with a value that makes the total a whole second and runs some frames. It should check that the prey's health drops and that no engine errors are reported.